An NPC that is saved partway through a walk does not reliably walk again once the game is continued from that save, and we have no test for it. NPC walks should also route around fixed world objects, such as a stone bench, instead of passing through them. Other movable things, like NPCs and zombies, should not count as fixed obstacles. Without this, plugins that script NPCs break after a reload or leave NPCs stuck.

The current NPC test starts a game with herm and linda and runs through walk, turn, teleport and claim. It never saves or reloads, and no fixed object sits in the way. I want it to first start a walk to "c", step 60 frames, save, leave and continue from that slot. After the Continue it must call WalkTo again and see the arrived callback fire within 600 steps. Continuing probably rebuilds the world data, so the test has to fetch herm again with GetWgoDataList instead of keeping the old WgoData. It also needs a fresh Npcs.Find handle. I place a bench_stone at x 4.3 in herm's world after the load, probably on the route the walk takes, so arrival also shows the route avoids it.

Obstacle logic has to tell fixed objects from movable ones. So the test registers WGODefs for herm and linda with isMovable set, and for bench_stone without it. The infusion rack fixture's zombie def needs isMovable too, probably so its movement is not blocked by itself. The rest of the NPC code's obstacle handling still needs a look. I also assert that "b" is free before the claim, so the test pins the change from free to taken rather than just the end state.